When the control's item list is replaced with a shorter one, the selected index can stay pointing past the end of the new list. Up and Down in the text box can then misbehave or fail. After a list swap, selection and keyboard navigation should stay valid.

The Items setter stores the new list and rebuilds the jump-list dictionary, but it never touches m_selectedIndex. If something was selected at an index that no longer exists, later code that indexes m_items with it is probably out of range. The simplest fix is in the setter itself. If m_selectedIndex is at or beyond m_items.Count, I reset it to NON_SELECTED_INDEX. A valid index I leave alone, so existing callers that keep a selection across a same-length refresh see no change. I'd still like to confirm m_items can't be null there.

In m_textBox_PreviewKeyDown, the "nothing selected" branch looks up m_textBox.Text.ToUpper() in m_jumpItemListDictionary. If the items changed in some way the dictionary didn't follow, that lookup uses stale data. So when nothing is selected and the key is Up or Down, I rebuild the dictionary before the lookup. That is cheap enough for a keystroke. Tests should cover shrinking the list below the selected index, where it should reset and arrow keys should still work, and keeping a valid index when the list doesn't shrink below it.